The booth's vision support only gets fetched when Work offline is turned on from one particular place. If it is turned on anywhere else, the booth never picks up the models it needs offline. Turning Work offline on should fetch the booth's vision support no matter where it is switched on.

Right now, when there is no camera and the screens supply no bundle, App builds its own PhotoBoothOfflineBundle inline. It passes PhotoBoothDownloads, KeyValues, an unfit callback and GetPhotoBoothModelsAsync. That instance belongs only to the view model, so anything outside the settings screen has no handle on it. As a result, a Work offline toggle flipped somewhere else never gets the bundle to fetch.

I plan to give AppServices one lazily created bundle, exposed as PhotoBoothBundle and now also given _log. AppServices will subscribe to WorkOffline.Changed and call WorkOfflineTurnedOnAsync when IsOn is true. App then reuses that same instance, so the page and the service share one object instead of building two and possibly fetching twice. The subscription sits in the block that is only wired when not Quiet, which is probably fine but worth a check. PhotoBoothOfflineBundle has to accept the log argument and expose WorkOfflineTurnedOnAsync. A test should pin down two things: turning Work offline on through the service triggers the fetch once, and turning it off does not trigger it.